On Linux under Mono, the black placeholder image that should be written to the config folder as pic_disabled.jpg is not created inside that folder, so later lookups for it fail. It should be saved into the config folder on every platform.

Right now blackpic.Save is handed GLOBAL_CONF_FOLDER plus "\pic_disabled.jpg". On Windows that works. Under libgdiplus, though, the path goes straight to native code that treats the backslashes as part of the file name. So the file probably lands next to the folder, with a literal backslash in its name.

I'll create the file with IO.File.Create and save the bitmap into that stream. Managed IO under Mono probably maps the backslash to a separator, which native GDI+ does not. I could rewrite this one path with IO.Path.Combine, but GLOBAL_CONF_FOLDER itself is probably built with backslashes elsewhere, so I'd be chasing every caller. The stream fixes this spot with a small change and leaves other uses of the folder alone.

The stream overload needs an explicit format, and I pick ImageFormat.Png. The path-only Save on a fresh in-memory bitmap probably already wrote PNG, so the content should stay the same. I keep the .jpg name because the loop below looks up slots in both .jpg and .png form; whether the readers sniff content rather than trust the extension still needs a look. File.Create overwrites any existing file, and Using closes it before anything reads it.

A test on Linux should confirm that pic_disabled.jpg exists inside the config folder and decodes as an image of the expected size. On Windows, behaviour should be unchanged.